Several status names used around mail retrieval cannot be expressed with the current mail-fetch status enum. Among them are plain outcomes such as success, no account, failed technical, unknown, and their pairwise "X plus Y" combinations. Code and data that use these names have nothing to bind to. The enum needs to represent all of them without changing the meaning of any existing status value.

Today `MailGetStatus` is an int-backed enum with explicit values. It ends at `ErrorOnSave = 25`, whose comment says 25 comes after all combined values. Other code probably refers to status names that have no member here. Those names are Error, NoAccount, Success, the lower-case outcomes like failed_technical and success_N_new_mails, and their "_plus_" pairings. I will append them after `ErrorOnSave` without explicit values. They then number upward from 26, so every existing numeric value stays exactly as it is, which matters if the ints are stored or exchanged. I avoid giving them explicit numbers because I have no authoritative mapping to encode.

The spelling must match what callers use. That includes the two pairings that abbreviate to "succ_", since parsing by name would otherwise fail. The same appending pattern applies to `ePAStatus` after `Error = 99` and to `MedicalMessageServiceType` after `Undefined = 99`. The KVConnect server module's checks move to the TSSVCodeAnforderung names; that enum's full member list still needs a look. A test should pin the old values, including 25. It should also check that each new member is distinct and above 25, and that `Enum.Parse` resolves every new name.